When limit/cutoff values are edited in the grid and the results are updated, the list of stored values can be changed in ways the user did not ask for. An edited entry can make another entry with the same index be flagged as deleted, and the edited entry can be added to the list a second time. Edits should simply stay on the entry itself, new entries should be added once, and repeating Update should change nothing further.

The update loop goes through the grid rows from row 1, since row 0 is the header, and switches on each row's LimitCutoffValuesDto status. Saved rows are skipped. Adding rows are appended to m_Results.LimitCutoffValues unless the list already holds them. Updated rows look up the first entry in the list with the same Idx; if that entry is a different object, it is set to Deleted and the row's object is appended. That branch assumes the grid holds copies, but the objects behind stored rows are the very objects of m_Results.LimitCutoffValues, so an edit has already landed in the list. When Find returns the same object, nothing happens, which is right. When it returns some other entry sharing that Idx, probably a stale or unsaved one, the code deletes the wrong entry and appends a duplicate of the edited one.

So I drop the switch and keep one rule: a row whose status is Adding and whose object is not yet in the list gets added. Every other status, Updated included, needs no work here, because the change is already on the shared object. Rows with other statuses, such as Deleted, are ignored as before. I keep the Contains check because an entry added by an earlier Update stays Adding. Tests should cover editing a stored entry (list count unchanged, no entry turned Deleted), adding one entry and calling Update twice (added exactly once), and a mix of edited and new rows.